The group bar workspace tracks its smart parts by control Name, so parts that share a Name, including several with an empty Name, get mixed up. Only the first is registered, a second show fails with an argument error, and hide, activate or close can act on the wrong control or fail. Two other faults need fixing too. Finding the next visible item can return a hidden item. Picking a default item title crashes when an existing title is "GroupBarItem" followed by non-digits. Each shown control should be tracked as itself, with correct activation and safe titling.

Today `groupBarItems` maps a control's Name to its GroupBarItem, and every membership test uses `smartPart.Name`: `ThrowIfNotInContainer`, the activate lookup, `OnApplySmartPartInfo`, close, and the check when a control is disposed. When existing children are populated, the loop skips any child whose Name is already a key, so a second same-named child never registers. Adding an item calls `groupBarItems.Add(smartpart.Name, gbItem)`. If another registered control has that Name, this throws ArgumentException, and by then the item has already been added to the bar. Hide goes through `this.Controls[smartPart.Name].Hide()`, which finds a child by Name, not the part that was passed in. Designer-free code often leaves Name empty, so all of these paths break easily.

The fix is to key the dictionary on the Control itself. A control is already a unique identity. The composer hands me that same reference on every call. Its default reference equality is what I want. I could make names unique by generating them, but that changes what users see on their controls and still breaks if they rename one later. So every lookup, add and remove in this file switches to the control. Hide calls `smartPart.Hide()` directly, since the name lookup there only ever existed to get back the control I already hold. The sibling workspaces, popup, splash panel and docking client panel, have the same Name-keyed dictionaries, and they move the same way so the behaviour stays the same across them.

One behaviour changes at the edges. A null smart part used to throw NullReferenceException when `.Name` was read. Now it throws ArgumentNullException from the dictionary. That still happens after the empty GroupBarItem is added to the bar, so I update the comment to say so honestly and don't claim more than I fix. The duplicate-name ArgumentException goes away completely.

In the next-visible-item search, the loop walks round the items and counts steps. The result is -1 only when `count` reaches `GroupBarItems.Count`. A lap that ends back at the starting index stops on that item without checking whether it is visible, so a caller can be told to activate a hidden item. I also set -1 when `GroupBarItems[itemIndex]` is not visible. I need to make sure `itemIndex` is always in range when that check runs. The `count` test comes first and short-circuits, and that probably covers the empty case, but I'll confirm it.

The default-title code strips the "GroupBarItem" prefix and calls `int.Parse` on the rest. That throws for something like "GroupBarItemA". Switching to `int.TryParse` and only incrementing and breaking on success means such titles are passed over. One thing to check: a failed TryParse sets `titlenumber` to 0. I need to confirm that the surrounding loop and the code after it handle that, and don't rely on a value set earlier.

Tests should cover several cases. Show two controls with the same Name, and with empty Names, and check that both get their own items. Hiding one should hide only that control, and closing one should leave the other registered. Disposing one should force-close only that one. A null smart part should raise ArgumentNullException. An existing item titled "GroupBarItemA" should not break adding a new item. Finally, when every other item is hidden and the starting item is hidden too, the next-visible search should return -1 and activate nothing.